Generated names repeat far more than they should. Region, god, religion and town names at game start are built from the shared random generator. Several other scripts also draw from that generator, for example settler names, market stock and price flux, event timing and fire spread. Every one of them reseeds it from the current clock millisecond, so only a thousand distinct sequences are possible. Calls that land in the same millisecond produce identical results, and each reseed disturbs every other random user. Names and other random outcomes should vary independently across calls.

In this generator, CreateRegionName, GenerateGodName, GenerateReligionName and GenerateTownName each call UnityEngine.Random.InitState(DateTime.Now.Millisecond) before drawing from the names database. That seed only ranges over 0 to 999. The four generators run back to back at game start, so they probably often fall in the same millisecond. Each one then restarts the same sequence, and the draws line up across what should be independent names. The existing comments already point out that the seed order relative to InitializeLists makes no difference to which names come out, so reseeding here achieves nothing useful.

The cause is reseeding itself, not the choice of seed source. A "better" seed such as ticks or a per-call counter would still reset Unity's global state for every other caller. I'd rather seed nowhere and let Unity's default seeding stand. So I simply drop the InitState calls and leave the Random.Range draws and database initialization as they are. The same pattern exists in the market and shop Start and flux loops, the event generator, settler names and fire spread. Those all need the same removal. Otherwise one stray reseed keeps collapsing everyone onto the same few sequences. The DateTime import in this file may become unused and is worth a look.

A test should call the four generators repeatedly in a tight loop and check that the outputs are not locked to each other or identical across rapid calls. It should also check that one script drawing a value does not reset the sequence another script sees.